When the grid line options page loads with a stored grid symbol color, it is marked as modified even though the user has changed nothing. Opening the page should leave it unmodified. The symbol lookup for the style item should also run where ArcGIS Pro requires it, so that generating the preview does not fail or misbehave.

During loading, the page assigns the stored color through the GridSymbolColor property setter. According to the existing comment, a non-null value there triggers a preview update and sets IsModified, even while loading. So opening the page with a saved color dirties it. The neighbouring code already avoids this by writing _gridSymbolStyleItem and _gridSymbolSize straight to their fields. I'll do the same for the color: convert the hex value with FontControlHelper.HexToCIMColor, and only if the result is non-null write _gridSymbolColor and call UpdateSymbolPreviewImageAsync myself. That keeps the preview refresh and skips the modified flag. A null result still falls through to the style-derived branch, as before.

In the preview routine, GridSymbolStyleItem.GetObject() is called directly. That is probably a call that has to run on the MCT, so I'll wrap it in QueuedTask.Run and await it. This assumes the method is already async, which it appears to be. A test should pin down that loading with a stored color leaves IsModified false but still updates the preview, and that loading with no stored color keeps the style-derived behaviour.